When the config text is empty, for example because no setting is present, the multi-process runner comes out with no list at all instead of an empty one, so checking or running it fails. Empty text should simply start nothing, the same as any unusable config.

DeserializeProcessConfig first tries Convert.FromBase64String and falls back to plain JSON only on FormatException. Empty text is valid Base64: it decodes to no bytes and then to an empty string. Passing that empty string to serializer.Deserialize probably returns null rather than throwing. So the method returns null instead of a list, and the documented promise that failures give an empty list does not hold. Callers of ProcessToStart and Run probably then hit a null. I will coalesce the Base64-branch result to a new empty List<ProcessConfig>.

I prefer this to special-casing an empty string before decoding. It covers any decoded text that deserializes to null, and it keeps the existing Base64-then-JSON order. Whether the plain-JSON fallback can also return null still needs a look. I will also extend the summary comment to cover empty text.

A test should construct the runner with "" and check three things. ProcessToStart must be empty, not null. Run must start nothing without throwing. Non-config text must still log an "[Error]" line and give an empty list.